The small tool-window dialogs, such as the wait form with its progress bar and label, can open at a size that differs from the one designed. Content may end up clipped or padded. Each dialog should open with exactly its designed client area, whatever the border style.

In InitializeComponent of this wait form, ClientSize is set to 300 by 58 first, and only later is FormBorderStyle switched to FixedToolWindow. The frame is computed for the default sizable border when the client size is applied. The caption and borders of a tool window differ from that frame. So when the style changes afterwards, the runtime probably keeps the outer Size and recalculates the client area, rather than keeping the client area. With a client height as small as 58, any shift is easy to see against lblText and progressBar1.

The simplest fix is to set FormBorderStyle before ClientSize, so the client size is measured against the final frame. I keep everything else in place, including ControlBox false, the WaitCursor, TopMost and CenterScreen. The same ordering problem exists in the about dialog, the login dialog and the website chooser, which uses SizableToolWindow. Those need the same reorder. Because this is designer code, the designer may write the assignment back into its old position, so I still need to check that. A check should open each dialog and confirm that its ClientSize matches the value set in code.